The cancellation check on a product movement compares its type against hard-coded character literals rather than the defined cancellation type values, so the two can silently drift apart. The check should read from the enum's cancelled types. Also, the MOVIDO comment should explain itself without pointing at a task number.

Right now isCancelado returns true when Tipo equals 'C'.ToString() or 'D'.ToString(). Those letters match the CANCELADO and INDUSTRIA_CANCELADO members of the TIPO enum in MovimentoProdutoDroid only by convention. Each member carries a Description attribute, and INDUSTRIA_CANCELADO's is "D". If anyone changes a code in the enum, this method keeps testing the old letters without any warning. I'll compare Tipo against CANCELADO.toStringDescription() and INDUSTRIA_CANCELADO.toStringDescription(). That uses the Description string, which is what Tipo is compared to elsewhere as a string. Casting the enum's char value would also work, but the description is the form that matches the string field. I still need to confirm that CANCELADO's description is "C", so the behaviour doesn't change.

A test should show that isCancelado returns true for both cancelled types and false for ADICIONAL and MOVIDO. Separately, the MOVIDO comment points to a task number. I'll reword it so it just says what the field means.